The interact-and-talk tests for the dialogue system build their own fake player setup. Before booting, each test attaches the one dialogue part under test (either CSProximitySelector or CSPlayerEvents) to the player prefab's interactive area and adds a "Talking" state to the animator by hand. Because of this, each test runs against a player that the real game never produces. I want these tests to boot the player exactly as the host's prefabs provide it, with the interactive area already holding its dialogue parts and the animator as it really is. Then the tests exercise the real wiring and not a hand-built copy.

Right now `Play(Type part)` passes a `prefabs:` callback to `Save.SaveKit.Boot`. That callback loads "Characters/Player/Characters" from `Engine.Assets`, adds the requested component to the "InteractiveArea" child, and calls `AddState("Talking", layer: 1)` on the animator controller. So the selector test runs with only CSProximitySelector attached, and the turn-and-talk test runs with only CSPlayerEvents. Neither sees the combination the player actually has, and the talking layer exists only because the test created it. This is probably scaffolding left from before the host's prefabs carried these parts. The kits are now moving toward the host's real HUD, GUI and party prefabs through `Boot.Prepare()`, and the hand-built HUD and GUI pieces are being dropped elsewhere as well.

My plan is to remove the parameter and the callback and let `Play()` call a plain `Save.SaveKit.Boot()`. Both tests then call `Play()`, and `using System` can go because nothing needs `Type` anymore. I'm not keeping a switch to choose a part, because the point is to test the real player. One edge case to watch: both parts are now active together in each test. In the selector test, Kevin has no talk zone, so only the selector should reach him. In the player-events test, CSProximitySelector also responds, so I need to confirm the conversation still starts only once.

The tests should still establish two things. First, pressing Interact next to Kevin starts his conversation through his controller. Second, the player turns toward a speaker on the left and plays the talking animation on his own lines, using the animator's real talking layer. If that layer is named or indexed differently in the real prefab, the second test needs a look.